Some local variable names in GameController are misleading or awkward. The buffle-deploy method uses an unclear abbreviation for the BuffleBehaviour it looks up. The path-marker deploy method calls its new marker object "newbuff", as if it were a buffle. These names should say what the objects are, so the deploy code is easier to read and maintain. Behaviour must not change.

In the method that deploys a buffle, the component fetched from the new object is held in a local named BufflerBvr. That name is a clipped abbreviation, and it is capitalised like a field, unlike the other locals around it. I'll rename it buffleBehaviour to match its type, BuffleBehaviour, and camel-case it. DeployPathMarker instantiates PathMarkerPrefab into a variable called newbuff, which looks copied from the buffle deploy code. Anyone reading it would think a buffle is being made. I'll name it newmarker instead. Each of these locals is used only inside its own method: it is assigned, used to set the position or CurrentPlayer, added to BufflesInPlay or MarkersInPlay, and returned. So the renames don't touch anything outside those methods. I'm leaving newbuff in the buffle method alone, since that one really is a buffle.

In BuffleBehaviour, realbtargpos has the same readability problem and becomes realBallTargetPos in both ball-movement branches. Nothing here should change at runtime. Existing play tests or a manual check are enough: buffles and markers still appear where they should, and deploying the same player twice still throws.